Two mod problems slip through the tests today. After "clean mods" drops a mod whose folder is gone, a new game still treats it as active, even though its preference is already reset. Uploading a mod chosen from a folder outside the mods folder should send that folder's content and preview. The tests should catch both.

The clean-mods test only checks that PlayerPrefs marks "Queda" as 1 and "Borrado" as 0. LimpiaMods zeroes the preference of a missing mod but leaves it in DatosEternos.Instance.modsActivados, so the in-memory list keeps the deleted mod. I want LimpiaMods to also remove it from the list. Removing inside the foreach over that list would break the loop, so it has to iterate over a copy. The test then starts a new game with NuevoJuego(0), asserts the list is exactly { "Queda" }, and ends with SinErrores so a load of the missing mod shows up as an error.

The re-upload test builds its mod with the Mod helper inside the mods folder. There, the path the workshop code takes content and preview from probably equals the folder the user chose, which hides the bug. I move the "1942" folder, a name of digits like an item id, into a fresh GUID directory under the temp path, so the two paths differ. The SteamWorkshop upload should then take both content and preview.png from pathSource. A Directory.Move between volumes may need a look.